On Mono, opening print preview from the viewer's File menu goes wrong. The begin-print handler asks for a comment in a dialog, and while that dialog is up the preview repaints and starts a second print. That print enters the same begin handler again, so the page setup is rebuilt on top of the first run. Preview should ask for the comment once and then show the page correctly.

Right now _PrintDocumentObj_BeginPrint resets _printPageCounter, builds the FilePrintBeginEventArgs, and calls onFilePrintBeginMethod to fill _printImageArray. That handler can show the comment question. On Mono the preview control repaints while that question is open, and the repaint starts another print. BeginPrint then runs again inside the first call, before the first one has produced its images, and overwrites the counter and the image array.

I'll use a _printBeginning flag, set around the handler call inside Try/Finally so an exception still clears it. A begin that arrives while the flag is set gets cancelled with e.Cancel, and I note that in _printBeginSkipped. After the outer call finishes, if something was skipped, I call InvalidatePreview on the preview dialog's control so the preview is laid out again from the images that now exist. I prefer this to guarding the dialog itself, because the repaint comes from Mono's side. The cancelled nested begin must not trigger the "no images" message.

A test should drive File > Print Preview with an installed printer, answer the comment question, and check that it is asked once and that the page renders without an error box.